The LandXML HeXML 1.6 code-list importer no longer builds against the current domain model and generated HeXML classes. It refers to members that are not there, such as the code constructor and text fields, attribute comment, required flag, value type and byte count, several line and area style properties, and the code table builder's validate and restore calls. It also still uses the old `Default` name on code attributes. The project must compile again. Code the current types can support should stay active, and nothing should be lost for a build whose types do have these members.

Today the importer processes every code list, then passes `CodeTableBuilder.Validate()` into `ValidateReports`. If the result has errors, it calls `CodeTableBuilder.Restore(codeTable)` to roll back. `CreateCode` builds a `Code` from `codeValue` and `codeName`, fills Description and Comment with empty-string fallbacks, and hands off to the point, line, free or area processor. `CreateCodeAttribute` copies default, description, comment, mandatory and value type, then adds byte count and value region for text and real payloads. The style helpers set line height, width, colour, closed flag, boundary and area properties on a lazily created feature style. Much of this no longer matches the types the project compiles against.

The cause is that the domain model and generated HeXML classes in this build lack a number of those members, while others have been renamed. The attribute's default is now `DefaultValue`, so I can rename that one directly and keep the copy from `defaultValue`. The others have no counterpart I can map to with confidence. That applies to Comment and Required on the attribute, `ValueType` with `ToValueType`, `ByteCount`, the `ValueRegion` members used here, `ToValueRegion`, the style setters, the builder's `Validate` and `Restore`, and the `Code` initializer. Guessing at replacements would quietly change what gets imported. So I leave each unmatched statement in place and wrap it in a conditional-compilation block under one symbol, `OTHER_DOMAIN_VERSION`, with a short note on the reason where it is not obvious. This keeps the logic unchanged for a build that defines the symbol, and it is the same approach the sibling importer and the export code are taking. Deleting the code or stubbing members on the domain types would lose that logic or hide the gap.

Guarding causes knock-on effects I have to follow. Once the `Code` initializer is guarded, `code` no longer exists, so every use of it must be guarded too: each processor call, each `return code`, and the final return. That leaves the end of `CreateCode` without a return, so I guard the whole method. `CreateCodeGroup` uses `CreateCode` in its `foreach`, so that loop is guarded as well. Nested guards are fine: the Comment assignment sits inside the guarded initializer, and the `ByteCount` block and `RegularExpression` line sit inside the guarded `HasValueRestrictions` block. In the area path, the style-attribute `Add` call names members that are not present, so it is guarded too.

Without the symbol, the result is reduced, and I want to say so plainly rather than pass it off as correct. Code groups come back without codes. Validation does not run, so `HasErrors` is never checked here and no restore happens. Attributes carry only name, `DefaultValue` and description. Text and real attributes return without size or range. Feature styles keep their defaults. This is a gap that needs a proper mapping to the current model, not a finished state.

Other code has to move with this. The attribute-type helpers switch to `integerDefaultValue`, `realDefaultValue`, `textDefaultValue` and `CodeAttributes`. The other importer's `CreateCode` and result handling need the same guarding. The exporter's data format identifier changes. I still need to check whether anything else calls `CreateCode` or depends on the removed validation.

For tests, I would first pin down that the project builds both with and without the symbol, since the nested guards are easy to get wrong. With the symbol undefined, a test should confirm that a code attribute's `DefaultValue` is copied from the source `defaultValue` and that description is kept. With it defined, the existing import tests for codes, attributes, styles and rollback on validation errors should pass unchanged.